When the serial port can't be opened, the channel builder quietly swallows the exception and keeps retrying on a timer. The caller never finds out. The caller should be told each time an open attempt fails, so the failure can be reported or diagnosed instead of going unseen.

Right now the builder stores only the success callback, _channelCreated, when a channel is requested. In CreateChannel a bare catch disposes any half-made SerialPortStream and starts _retryTimer. The exception is dropped, so nothing above this class can tell a missing port from a bad baud rate. The request method already receives a failed callback. I'll keep it next to _channelCreated, catch the exception by name, and pass it to _channelFailed before restarting the timer. Retrying stays the builder's job.

The failure callback fires on every failed attempt, not just once. Callers should treat it as a notification, not a final error. ConnectionBuilder passes ChannelFailed, which probably forwards to the status dispatcher. Because this path runs from timer threads, that handler has to cope with being called there. Abort may need to clear _channelFailed as well; that still needs a look. A test should open a port name that doesn't exist and check that the callback gets the exception and that retries keep going.